When a barcode block in the grid is tapped, the block is copied to the clipboard and a toast should say which block was copied, for example "Bloco 2 do código de barras copiado." for the second block. The number shown today is often wrong, especially after the screen redraws, and the adapter keeps hold of every field it ever creates. The toast should always show the block's real position, counted from 1.

Today GetView inflates a new EditText on every call, never reusing one, and appends it to the views list. ItemFocus then builds the toast from views.IndexOf(item). That index is the order in which GetView was called, not the adapter position, and it starts from 0. So the first redraw gives numbers one too low. After any later redraw, including the grid showing again, the index points at whatever slot the new field landed in, and the list keeps growing with stale views. The root cause is that the adapter works out the position after the fact instead of using the one GetView already has.

I'll drop the list and pass the position to ItemFocus through a closure on the FocusChange subscription, formatting the toast with position + 1. Keeping the list and clearing it on each redraw would still depend on call order, so it doesn't fix the numbering. A lambda can't be unsubscribed later, but since no view is ever recycled, each inflated field gets exactly one handler bound to its own position. The copy and toast-cancel behaviour stay as they are. A test should tap item 1 and expect the exact "Bloco 2 …" text, tap item 0 for "Bloco 1", then show the screen again and tap item 3 for "Bloco 4". That last step proves that a redraw no longer shifts the number.